Some graph-scaling and point-conversion helpers in the W_Pump namespace have needless clutter. Some branches assign to a value just before returning it. Log ranges are worked out through a reciprocal temporary instead of a plain ratio. Point setup is split over extra lines and temporaries. The specific-speed helper holds its pressure term in a variable misleadingly called `probability`. I want these tidied so they read plainly and say what they compute, with every result staying the same for callers. That includes returning 0 when the upper or lower limit is 0, and the same pixel positions and specific-speed values.

Several branches handle a zero limit. When `d_max == 0` in two of the upper-limit routines, or `d_min == 0` in the lower-limit one, they return `d_base = 0`. That sets `d_base` and then returns 0. If `d_base` is a local or a by-value parameter, the assignment dies on return, and returning 0 directly says the same thing more honestly. I still need to confirm `d_base` is not a field or a ref parameter in any of the three routines. Otherwise dropping the assignment would change what callers see. If it were an out parameter, the compiler would catch it.

The magnification code finds the log span of each axis. It takes `1.0 / m_Xmin` into a temporary `d_tmp`, multiplies `m_Xmax` by it, and takes `Log10`; the Y axis does the same. Writing `Log10(m_Xmax / m_Xmin)` states the intent directly and drops the scoped temporaries. The two forms can differ in the last bit of floating point, with direct division being the more accurate. That could in theory move a rounded pixel value at a boundary, so I treat it as a possible tiny difference, not an exact identity. Degenerate inputs behave the same either way. A zero minimum gives infinity for a positive maximum, and NaN when both are zero. I am not adding guards here, since that would be a behaviour change beyond this tidy-up.

`TransferPoint` and `GetPoint` declare `Point pt;` and then assign `new Point()` on a separate line. I merge those into one line. In `TransferPoint`, the log branches store `Log10(x) * m_MagX` (and the Y counterpart) in `d_tmp_x`/`d_tmp_y` before casting to int. Casting the parenthesised product directly truncates the same double, so the values do not change. The non-log branches stay as they are. In `Get_NS_QPS`, the `probability` variable is just `Pow(press, 0.75)`, and the name suggests something unrelated. Inlining it into the return keeps the same operands and order of division.

No other files need to change, since every signature stays the same. A test should pin the zero-limit branches returning 0. It should also pin the log and linear magnifications for typical ranges, and the pixel positions from `TransferPoint` and `GetPoint` on log and linear axes. Finally it should check `Get_NS_QPS` against hand-computed values, with tolerances for the log-ratio change.